Userconfig rows in dbo.Userconfig can be read through LINQ to SQL but cannot be inserted, updated or deleted, because the mapping has no primary key. Users need to save configuration changes through the data context, so these entities must be fully writable.

The Userconfig class maps dbo.Userconfig, but no column carries IsPrimaryKey. LINQ to SQL treats such a mapping as read-only: it can query the rows, but it cannot identify them for updates or deletes, and it refuses to track inserts. The class summary even says as much. ConfigNo is already declared as "Int NOT NULL IDENTITY" with IsDbGenerated, so it is the natural key. I'll mark it IsPrimaryKey rather than bring in a composite key from other columns, since an identity column is unique per row. I assume it is the table's real key; that still needs a look.

With it becoming the key, AutoSync.Always makes little sense. The value is generated only once, on insert, and never changes afterwards. So AutoSync.OnInsert is enough to pull the new identity back after SubmitChanges without re-reading it on every update. I'll also update the summary so it no longer says the rows are read-only.

A test should pin down three things. Inserting a Userconfig fills in ConfigNo after SubmitChanges. Changing a loaded row and submitting updates only that row. Deleting by key removes it.